The prompt-timing check in ValvitixPrompt compares the bool haveChanges against true, which adds noise and gets flagged by style and lint tools. The condition should read the flag directly, with exactly the same behaviour: show the popup after the interval, or after changes when the remote parameter allows it.

The code parses LAST_PROMPT from PlayerPrefs and shows the popup in two cases. One is when more than interval days have passed since the last popup. The other is when the remote parameter PROMPT_POPUP_SHOW_AFTER_CHANGE, upper-cased, equals "TRUE" and haveChanges is set. The second test is written as haveChanges == true. Since haveChanges is used as a bool in that comparison, this is the same as testing the flag on its own. The comparison is only clutter and triggers the usual "redundant boolean comparison" warnings.

I only drop the == true. I leave the logic alone, including the upper-casing of the remote value, the order of the two conditions, and the log line and reset of haveChanges that follow. Reordering or restructuring would widen a cleanup into a behaviour review. Short-circuit evaluation and the result stay the same, so no new test is needed. Any existing test of the "show after change" path should still pass unchanged.